The drawing that the console program builds holds only a 40×20×10 box and the constraint variables width and angle. It has no block reference, so anything that deals with blocks or the bodies inside them cannot be tried against it. The drawing should also contain a block named "Bolt", holding one solid body and placed at (100, 50, 0), so that this behaviour can be checked.

Today BuildDrawing sets Insunits to millimetres, creates a Solid3d box of 40 by 20 by 10 in model space, and wires up an AssocNetwork with an Assoc2dConstraintGroup for the width and angle variables. Every entity sits directly in model space, so there is no block definition and no insert. Code that walks block references, or that reports bodies held in a block, has nothing to find. Another free solid would not help, because what is missing is the nesting of a body inside a block that is then inserted.

I will create a BlockTableRecord named "Bolt" and add it to the block table, which I open for write within the same transaction. I will append a Solid3d box of 5 by 5 by 20 to that record and insert it into model space as a BlockReference at Point3d(100, 50, 0). Point3d needs the Autodesk.AutoCAD.Geometry namespace. The existing box and the constraint setup stay as they are. I will place the block after the box and before the network code so that nothing in the constraint group refers to it. The header comment needs updating to mention the new block. A test, probably in the bridge tests, should check that the drawing exposes one reference to "Bolt" at (100, 50, 0), and that the width and angle variables behave as before.